Expressions that refer to a method or variable with different capitalization than it was registered under (for example "SIN(x)" when "sin" was added) are matched by the parser, since the pattern is case-insensitive, but evaluation then fails on the lookup. Names should resolve regardless of case, preferring an exact match when one exists.

The regex built from the registered names uses RegexOptions.IgnoreCase, so text like "Pi" matches a variable stored as "pi". The match callbacks, _ReplaceVariable and the method replacer, then index _variables and _methods with the captured text as written. With a case-sensitive dictionary that lookup misses, probably throwing instead of returning a value. So the matcher and the lookup disagree on case.

I'll add a small static helper taking an IDictionary and the captured name. If the dictionary contains the name exactly, it returns it unchanged. Otherwise it scans the keys and returns the first one equal ignoring case, using string.Compare with invariant culture. If nothing matches, it returns the name as given, so a miss behaves as before. I'm doing this rather than dropping IgnoreCase, which would break existing case-insensitive parsing. I'm also not rebuilding the dictionaries with a case-insensitive comparer, which would stop two names that differ only by case from coexisting. The file needs System.Globalization imported if it isn't already. A test should cover mixed-case references to both methods and variables, and an exact match winning over a case-variant key.